The Windows MicroSip connector's app window hardcodes its own fallback site address when no URL is configured. That default should come from the shared contracts, so the connector and the bridge cannot silently point at different addresses if the default port or host ever changes.

Right now AppWindowService builds _configuredSiteUrl from siteOptions.Value.Url, and when that is null it falls back to a literal "http://127.0.0.1:6061" before trimming a trailing slash. That literal is a second copy of a value the bridge side also has to know. The contracts project already seems to be gathering shared values: the upload request now takes its MaxLength values from CallRecordingUploadLimits instead of bare numbers. So I want the fallback to come from a BridgeDefaults constant in LormeVio.Contracts.Routes, imported with a using, instead of the connector keeping its own copy.

The TrimEnd('/') and null-coalescing logic stay the same. Only the fallback source changes, so an explicitly configured URL behaves exactly as before. I need to confirm that DefaultBaseUrl holds the same address the literal had, or note the change if it doesn't, and check whether other connector code carries the same literal. A test should check that a null Url produces the shared default with no trailing slash.